The routine that merges chart data points sharing the same second is hard to read. Its local helpers and accumulator have misleading or cryptic names: `sumTimestamp` holds the group's first X rather than a sum, and `accy`/`accuStart`/`accumAVG` say little about what they do. Rename them so the grouping logic reads clearly. The output must stay exactly the same.

The method walks `points` in order. It begins a group at the first point and keeps adding Y values while each X is below the group's first X plus one. When a point falls outside that window, it writes the group's average at the first X and starts a new group. A final group is written if `cnt > 0`. The variable `sumTimestamp` is never summed. It only stores the starting X, so the name suggests an average of timestamps that doesn't happen. The short helper names hide that there are three steps: start a group, accumulate into it, and write its average. I'm giving them descriptive names, `groupStartX`, `startGroup`, `accumulate` and `writeGroupAverage`, and leaving the logic alone.

I'm not changing behaviour, for example by really averaging X. The existing comment documents that a group is keyed by its first X, and callers floor times to whole seconds, so the current output is what they expect. All the names are local to the method, so nothing else needs updating. A test should confirm that inputs at 10, 10, 11 still give (10, average of the two) and (11, value), that an empty list gives an empty result, and that a single point passes through unchanged.